When a player tries to shoot without enough jade, the buy-jade flow starts (the shortfall is recorded and the screen fades), but no page actually appears. The player never sees how much jade is offered, how much they are short, or the price, and has no button to buy or close. The buy-jade page should appear with those three numbers and working Buy and Close buttons, the way the gold purchase page does. It should be hidden again by the time the caller's callback learns the outcome.

The UI registry creates each panel once in its ready routine and exposes it through a static property that calls P_Ready first. Setup is a plain Panel. About, BuyG and the unlock pages are small typed classes that look up their numbers and buttons by node name in their constructors. There is no entry for the buy-jade page. The buy-jade event code can track Lack and the callback, but it has nothing to show or to hook its E_Click_Buy and E_Click_Close handlers to. That is why the dialog is logically active yet invisible.

I'll follow the BuyG pattern rather than exposing a bare Panel and looking up controls inside the event code. This means a typed page built on the "buyd_3" node, with Num.Jade, Num.Lack and Num.Price from "number_jade", "number_lack" and "number_price", and Btn.Buy and Btn.Close from "btn31_buy" and "btn_close". It also gets a static field, a property guarded by P_Ready, and construction next to m_BuyG. That keeps all node names in one place and lets tests reach UI3D.BuyD.Num.Jade directly.

On the event side, the open routine needs to show the page, fill in the jade for the computed grade, the shortfall and the price from a per-grade table, and assign the button handlers. P_End has to hide the page before it clears and calls E_End_Once, because that callback may open the dialog again right away. The price table is indexed by m_grade, so it probably needs a check that P_calcMinPay never returns a grade past its end. The test should cover this case: shooting 6 short shows the page reading "60", "6" and "6". Clicking Buy unpaid must leave the page hidden by the time the callback sees false, and jade must stay unchanged. The paid path should be driven by clicking the real button.